Changing the session stage records it in the wrong place. The handler for the stage combo saves it without saying which exam and year it belongs to. The step that moves the session to stage 5 writes to the archive instead of the route database. The menus then follow a stage that is not this session's.

Today the stage combo handler calls EtapeTableAdapter.modifier with only the stage and declaration.id_user. Nothing ties that write to the exam in declaration._db or to the year in declaration.an. The stage 5 step already uses modifier_examen with those two values. That step first points the adapter at route.ana, using the C: or UNC form depending on declaration._route, and then immediately replaces that connection string with cnn. So the write goes to the archive connection rather than route.ana, and menu_etape, which rereads the stored stage, probably shows the wrong value.

I'll make both paths use modifier_examen with _db and an. In the stage 5 block I'll drop the reassignment to cnn so the route.ana choice stands. I still need to check which connection the combo handler's adapter holds when it runs. A test should set the stage through the combo and through the stage 5 path, then check that the row for the current user, exam and year carries the new value and that the menus match it.